Where a menu item gets its bitmap, the flag passed to SetMenuItemBitmaps is a bare hex literal. A comment explains it, but the code itself is opaque and can drift from the comment. The call should state by name that the item is addressed by position.

Right now the code converts the bitmap to an HBITMAP. If the handle is non-zero, it calls RhInteropServices.SetMenuItemBitmaps with miMenu.m_hMenu, the item index m_iMenuItemIndex and the literal 0x400. A comment has to explain that 0x400 is MF_BYPOSITION, so the item is found by its index and not by a command id. The behaviour is right, but the meaning lives only in the comment. A stray edit to the literal, for example to MF_BYCOMMAND (0), would quietly target the wrong item. I'd rather use the named Win32 flag on RhInteropServices, next to the P/Invoke it belongs to, than add a local constant in this method. The comment then shrinks to say why position addressing is used, not what the number means.

I still need to check that RhInteropServices exposes MF_BYPOSITION with the value 0x400 and a type that fits the flags parameter. If it doesn't, I add it in the file where that class is declared. Nothing else should change. The argument passed stays the same, the null check on hBitmap stays, and bm.Dispose still runs afterwards. A test, if one is practical, should show that the bitmap lands on the item at m_iMenuItemIndex and not on an item whose command id happens to equal that index.